In DiamondShop, three places that parse config strings keep their values in locals named val1, val2, val3 and val4. These are the login bonus item list (split on '&'), the feeling exp-and-coin getter (split on '_'), and the mix-time magnification list. The names say nothing about what each field holds, so a reader has to work it out from the constructor call at the end. I want these locals to carry names that describe their meaning, so the parsing code reads on its own terms. Parsing behaviour, results and the format of the strings must not change.

Each of these parsers splits a source string, checks that the pieces are non-empty, runs them through TryPerceInt, and passes the results to a constructor. In the login bonus parser, the first field is compared to 0 to decide whether the item is diamonds. The second field is the count, and the third and fourth are the two description strings. A comment already explains the 0-means-diamonds rule, but the variable it refers to is just val1. The ExpAndCoin getter fills val1 and val2 from the first two '_' fields. The MixTime parser fills a time and a magnification for MagniTime. Today the meaning lives only in the argument order of LoginBonusItem, ExpAndCoin and MagniTime, which is the weak point when someone later edits a field index.

I'll rename the locals within each scope. In the login bonus parser they become type, itemNum, des and desEn. In the getter they become exp and coin, which matches the existing comment saying "1_1" gives exp 1 and coin 1. In the MixTime parser they become time and magni. I considered pulling the parsing into a shared helper, since all three follow the same split-and-TryPerceInt pattern. But the field counts, defaults and handling of empty fields differ. The getter skips empty fields and keeps 0, while the list parsers drop the whole entry. A helper would widen this into a behaviour-sensitive refactor, and a plain rename avoids that.

Edge cases stay as they are. The variables are still declared outside the loops, but TryPerceInt fills them through out parameters, so no value from an earlier entry can remain in a variable when a later TryPerceInt fails. That entry is still rejected by the success flag, and nothing about that flow changes. I need to check that none of the new names shadows a field or property on DiamondShop, especially time, type or exp, because a collision would quietly change which value is read. This is most likely for time in a MonoBehaviour, where Time is a Unity class but lowercase time is not. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Tests should pin the unchanged behaviour. A login bonus entry with type 0 should produce a diamond item with the right count and both descriptions, and a non-zero type should produce a non-diamond item. The string "1_1" should yield exp 1 and coin 1, and a missing second field should leave coin at 0. A MixTime pair should map to MagniTime with time first and magnification second. Malformed entries should still be skipped.